When the protocol parser scans a batch of received datagram entries, one empty entry, or one entry missing its head or tail marker, stops the whole scan. Every valid packet after it is silently dropped. Malformed entries should be skipped so the later valid ones still get parsed.

The loop walks `datagram[i]` and turns each entry into `clearDatagram`. It then looks for `Datagram.Head` and `Datagram.Tail` with `IndexOf`. Three checks leave the loop with `break`. The first fires when the entry has zero length. The second fires when the head index comes out below the tail index of 0, which is the -1 from a missing head. The third fires when the tail index is below the head index, meaning no tail follows the head. Because each check is a `break`, one bad entry ends processing for the whole collection, even though each entry is independent. I'll change all three to `continue`, which rejects just that entry and goes on to the next.

A tail index equal to the head index still passes the third check, as it does today. Before this is done I still need to check two things. First, whether anything after the loop assumes it stopped at the first bad entry. Second, whether this loop uses an index or counter that could wrongly advance or get reused when an entry is skipped with `continue`. A test should feed a batch with an empty entry, a headless entry and a tailless entry placed between valid ones, and confirm every valid packet after them is parsed.